Throughout the data-processing code, the milliseconds-per-second factor is a bare literal 1000. It is used to turn the sampling cycle into seconds, to check that the cycle divides a second evenly, and to turn seconds back into milliseconds. Name this conversion once and use it everywhere, so its meaning is clear and it cannot drift between files. Behaviour must stay the same.

In this file the sampling-cycle branch divides GetSamplingCycle by a literal 1000 to get AddCalcTime in seconds. Integer truncation drops anything under 1000 ms to 0, and the existing code then raises that to 1. A second branch throws TallyDataException(TallyError.CalcError) unless 1000 modulo the cycle is zero. Both literals mean "milliseconds per second". The same number is repeated across several sibling processors: in AddCalcTime * 1000 comparisons against GetIntervalTime, and in the 1000 / cycle rate calculations. I am replacing each one with a shared CommonDef.MSecsPerSec so there is one definition.

The value has to stay an int. That keeps the integer division and the modulo semantics exactly as they are, including the DivideByZeroException path the comments describe for a zero cycle. Some literals are not unit conversions. Examples are the "> 1000" threshold and the "== 200" comparisons elsewhere, and they probably deserve a separate look rather than a blind replacement. Tests should confirm the current results still hold: a 2500 ms cycle gives 2, 500 gives 1, 250 passes the divisibility check, and 300 throws.